When the menu bar, or the panel that holds it, is hidden and then shown again, its buttons stop working. The menu button no longer returns to the menu scene, and a chapter's back button no longer brings its content panel back. Both should keep working after any hide and re-show.

Right now PhysicMenuManager looks up the UIDocument and queries "MenuBtn" in Awake, and LocalBackButton does its wiring in Start. Both run once per object lifetime. Deactivating and reactivating a UIDocument probably rebuilds its visual tree. If so, the button found in Awake is a stale element and the click never arrives. LocalBackButton's setup may also need redoing after reactivation. Moving both setups to OnEnable redoes the lookup and the wiring every time the object comes back. I prefer that to adding refresh calls from whatever hides the panel. The edge case is double registration: if OnEnable adds a listener to the same Button each time, the handler could fire twice. I still need to look at whether OnDisable should remove it, or whether the new element makes this moot.

The tests should pin down the behaviour across a deactivate and reactivate cycle. For the menu test, set the root inactive and then active before the click, and assert the active scene is still Scenes.Menu. For the chapter test, toggle the root the same way, invoke the open button again, and assert backBar becomes active.